The ribbon code has redundant casts scattered through it. Examples include casting `this` to `IMessageFilter` when registering message filters, casting UIA providers to `IRawElementProviderSimple`, and `(object)` casts in reference comparisons. They add noise and analyzer warnings. We want them gone, with behavior unchanged.

In `DropDownForm`, `Push` and `Pop` cast `this` to `IMessageFilter` before calling `Application.AddMessageFilter` and `RemoveMessageFilter`. The class already declares that it implements `IMessageFilter`, so the conversion is implicit. The WM_GETOBJECT branch also casts `_uiaXView` to the fully qualified `IRawElementProviderSimple` before handing it to `AutomationInteropProvider.ReturnRawElementProvider`. That cast is redundant only if the field's declared type already implements that interface. Its declaration is outside these hunks, so I'll confirm that first. The same cleanup applies in the sibling ribbon files for provider casts, `ISupportDpi` casts, and `(object)` comparisons.

I'm dropping each cast, not suppressing the warning, because the compiler resolves to the same overload and conversion either way. The `(object)` comparisons are where I need care. Removing them could switch from reference equality to a user-defined `==` if one of the types overloads it, so I'll check that none do. Interface casts can also select explicit implementations, and removing those would break the build. A successful build and the existing UIA and drop-down behavior are what a test should confirm.